After the wireless (BLE) start, the dongle is found and opened, but connected devices do not come up the way they do when the port is chosen normally: status info and a running session should work. The wireless start should leave the dongle ready exactly as normal port selection does.

Right now ClientBlePlugin.Initializez walks SerialPort.GetPortNames() and calls Program.donglePort.Open itself on the ports in turn, as DongleType.Ble, until one answers. That bypasses setDonglePort, which Program uses when a port is chosen the usual way. It probably does setup beyond the bare Open, which would explain why devices behave differently after the BLE start. I want the BLE start to open ports the same way. Calling setDonglePort from inside the plugin would tie the plugin to Program's internals. It would also keep the existing test from checking that a port already held under USB makes Initializez return false. So Initializez will take the opener as a Func<string, DongleType, Task>. Program passes setDonglePort, and the test passes Program.donglePort.Open.

One thing still needs a look. The local dongle is read from Program.donglePort before the loop, and later checks rely on it. If setDonglePort swaps in a new Dongle instance, those checks would look at a stale object. A port that opens but does not answer must still be closed. A new test should run BLEAppStart, connect both devices, get "StatusInfo" from AskForInfo, and then see the session reach RUNNING after Start.